The element sketch code names colours through the partial form `Drawing.Color`, for example black legends, green selection, light grey x-ray and red blueprint lines. That form only resolves while nothing else called `Drawing` is reachable from these namespaces. Once another `Drawing` is in scope, these references break or become ambiguous, and the sketch code stops compiling. Every colour reference should resolve to the framework colour type no matter what else the project defines. The colours drawn and the precedence between selection and sketch type must stay exactly as they are.

In this element's sketch routines, every literal colour is written as `Drawing.Color.Something`. In the legend block, the colour starts as black and becomes `FromArgb(0, 255, 0)` when the element is selected. It then becomes light grey for `xraySketch` or red for `blueprintSketch`, so the sketch type overrides the selection green. When `Building.ViewSettings.DebugBoundingBoxes` is on, three red polylines are drawn for `BoundingBox`, `ElementBoundingBox` and `LegendBoundingBox`, each labelled "099". In `GetSketchWithoutLegend`, the line colour starts black and the fill colour takes the element's own `Color`. For x-ray the line becomes light grey, for blueprint it becomes red, and in both cases the fill becomes white.

The problem is how `Drawing.Color` is resolved. VB reads it as a partial qualification: it finds `Drawing` under an imported or enclosing namespace, and it only reaches `System.Drawing` because nothing closer is named `Drawing`. This code sits inside `Namespace Elements`, and the other sketch files sit inside `Namespace Sketches` or at class level. If a `Drawing` namespace or member becomes visible from any of those places, name lookup stops there and `Drawing.Color` fails or points at the wrong thing. The same pattern appears in the common sketch helpers, the pipe sketcher and the arrow/mark-point sketches. So the fix has to be consistent across those files, not just this one. Any other file that still uses the short form still needs a look.

The fix I want is to spell out `System.Drawing.Color` at each use, not `Global.System.Drawing.Color`. The sibling files use the same spelling, which keeps the code uniform. It is robust unless someone introduces a nested `System`, which is far less likely than a `Drawing`. I also considered writing plain `Color.Black`, since the variables are already declared `As Color`. That is worse here because this element has its own `Color` property, the one the fill defaults to, so `Color.Black` inside the class reads as member access on that property. VB's same-name rule would probably still bind it to the type, but the meaning is murky. An import alias would also work, but it adds a new name that every reader has to learn. The plain `As Color` type annotations and the `= Color` property read stay untouched, because they already resolve correctly.

Nothing behavioural should move. The `If`/`ElseIf` ordering that lets the sketch type win over selection stays as it is. `FromArgb(0, 255, 0)` keeps the same components. The debug boxes keep `vdLW_0`, `ClosedFlagArgument.Closed` and the "099" label. The only edge case is name resolution itself: every occurrence in the file must be converted. A single leftover `Drawing.Color` would still break the build once a competing `Drawing` exists, so I'll search the whole file, not just the sketch methods.

In the other files, the shared signatures also change. These are `GetFlowTrianglesFigures` and `GetCone` in `CommonSketches`, plus `GetElevatedLineSegmentFigure`, `GetFittingFigures` and `GetArrow` in `PipeSketcher`. They now declare parameters as `System.Drawing.Color`. That is the same type, so callers such as this element's `GetLegendFigures` call are unaffected.

A test should pin down the colours that come out. The legend should be black when unselected, green (0,255,0) when selected, light grey for x-ray and red for blueprint, even when selected. In `GetSketchWithoutLegend`, the fill should be the element's colour normally and white for x-ray and blueprint. The debug bounding polylines should be red. Beyond that, the real check is that the project still compiles once a `Drawing` name is visible alongside these namespaces.